Stripping wrapping brackets from a column or expression range goes wrong when the range only starts with "(" and ends with ")". For example, "( a ) + ( b )" is cut down to the broken "a ) + ( b". Only brackets that truly enclose the whole range should be removed, and the same rule belongs in the grammar's matching helper. Separately, merging an item's overloads into the global declaration multiplies and misattributes merges, and should merge each overload once.

The bracket trimming counts the leading "(" tokens and drops that many tokens from each end. That is only right when those brackets pair with the trailing ones. In "( a ) + ( b )" the first "(" closes after "a", so the result is wrong. I'm adding a shared extension, WrappingBracketCount, and using it in this helper and in the grammar's equivalent. It caps the count at the smaller of the leading "(" run and the trailing ")" run. It then scans the inner tokens for the lowest nesting depth and subtracts it. So "( ( a ) )" stays 2, "( a ) + ( b )" drops to 0 and "( ( a ) + ( b ) )" gives 1. Putting the logic in one shared helper keeps the two call sites consistent. Tests should pin down those three cases. They should also cover an uneven case such as more leading "(" than trailing ")", and show that a count of 0 leaves Start and Stop at the ends.

The overload merge loops over item.Overloads and, for each one, over globalItem.Overloads. Inside, it merges `item` rather than `overloadItem`, into `globalOverloadItem`. So the parameters come from the overload, but the item merged is the parent. The merge also runs once per global overload, and does nothing when the global item has no overloads yet. I'll drop the inner loop and merge each overloadItem once into globalItem. I'm assuming AddOrMergeOverloadItem itself decides whether to add or merge against the global item's overloads, which still needs a check.

A test should show that a single local overload against several global overloads gives exactly one merge entry, carrying that overload's ParserId and parameters.